The Model.CashFormula table class is shared across threads, but several of its read and save paths change shared state without coordination. getByTemplate rewrites the shared command, the multi-template read clears and refills the shared work list, and the two setAll overloads swap the shared list (and sometimes the ADO object) in and out. When two callers overlap, one can read the other's query, get a mixed list, or save the wrong rows. If a save throws, the swapped state is never restored. These paths need to be safe under concurrent use and to leave the object intact on failure.

Today getByTemplate(int) calls PrepRead and then reads into a fresh list via ReadRowsOneList. Its doc comment says it takes no lock because it leaves workList alone. That misses the other shared thing it changes: PrepRead rewrites the shared command. Another thread can call PrepRead between this thread's PrepRead and its read, so this thread runs someone else's query. The overload that takes a list of template ids is worse. It builds a comma-joined string, calls PrepRead, calls Clear() on the shared list, reads into workList through ReadRows, and returns workList itself. With two callers at once, the command, the list contents, and the returned reference can all be mixed up.

The two internal setAll overloads swap state in place. The ADO one saves workList and PhdAdoClass, replaces them with the caller's list and ADO object, runs setAll(), and then puts them back. The list-only one does the same with workList alone. No lock guards either swap, so a concurrent read can see the caller's list or transaction. The restore also sits on plain lines after setAll(). If the save throws, the object is left holding the caller's list and ADO object for good, and every later call on that instance uses the wrong state.

The class already has a lockObj that other members probably use. I'll put each of these four paths entirely under lock(lockObj): the PrepRead, the Clear, the open, read and close, and the whole swap-save-restore. Making the object properly per-call would mean passing the command and list through instead of keeping them as fields. That is the cleaner design, but it reaches into the base class and other tables, so it is too big a change here. In the setAll overloads, the restore moves into a finally so an exception still puts workList, and PhdAdoClass where it was swapped, back as they were. I'll also rewrite the getByTemplate comment so it says the method locks because it rewrites the shared command.

Two edge cases need checking. First, the public setAll() that these overloads call may itself take lockObj. C# Monitor locks are re-entrant, so that is fine on one thread, but I should confirm setAll() doesn't block on something another thread holds while waiting on lockObj. Second, the multi-template read still returns the shared workList. The lock protects filling it, but not the caller's use of it after the lock is released. That still needs a look at the callers, though it is outside this fix. Whether OpenConn and CloseConn are safe to call inside the lock also deserves a quick check.

Tests should do three things. Run getByTemplate with different ids from several threads and assert that each result holds only rows for its own template. Make the inner setAll() throw during the swapped save and assert that workList and PhdAdoClass are the originals afterward. Run a setAll(list) alongside a multi-template read and assert that neither sees the other's list.